In the key-use patch, the door found by the raycast is held in a variable with a generic name, `component`, which hides what it is. The logic should stay exactly the same, but the name should say it is a door lock so the key/lock code is easier to read and maintain.

Right now the key patch raycasts 3 units from the gameplay camera with layer mask 2816. It takes the DoorLock off the hit transform and keeps it in a local called `component`. It bails out if there is no lock or if a lock is being picked. It also bails out if the door is unlocked and KeysCanLockDoors is off. It reads isLocked into wasLocked before calling UnlockDoorServerRpc. Then it despawns the held key unless the matching reusable setting is on. The name `component` says nothing about which component it is. That matters in a method that also touches the player, the camera and the raycast hit.

I'm renaming the local to `doorLock` and nothing else. Its declaration and all five later uses change together. The wasLocked read still comes before the RPC, and the despawn condition stays the same. Other patch files probably get the same cleanup. There is no behaviour to test beyond making sure it still builds and a key still unlocks, and locks when that setting allows it.